In the Hydra Download window, finished downloads never leave the Downloads list. Both plain links and RapidShare links stay there, and the Downloaded list only updates when something reloads it. Each finished row should leave the Downloads list on its own and appear in Downloaded right away. The right-click Rename entry should also work. Today clicking it does nothing. It applies only to RapidShare rows, so it should be unavailable for plain links. New plain rows should show their status text (such as "Ready..") in the status column.

Right now nothing in RapidVideo listens for a row finishing. FileDownloadItem raises DownloadCompleted with no arguments, and it does so before the temp file is moved, before the Downloaded record is written and before Status becomes Completed. So even a listener would act too early, and it could not tell which row finished. The other files move that raise to the end and pass the item as sender. On this side I react to it: a RapidShareItem gets Status set to Completed, which by its own logic records it and deletes the row. A FileDownloadItem has already recorded itself, so I call Delete on it. Either way LoadDownloaded then refreshes ListView2. I still need to confirm that RapidShareItem's DownloadCompleted has a signature that fits a handler taking a ListViewItem.

The items are created in code, so a Handles clause is impossible. Every place that adds a row needs an AddHandler right after Bound: loading from the Downloads table, both branches of paste, and both branches in AddLink. I could push this wiring into Bound, but then the item classes would reach into the window. Keeping the handler on RapidVideo and wiring it where rows are created keeps the items unaware of the form. The cost is that any future creation site must remember the AddHandler, so I should grep for other places that add rows to ListView1.

Rename exists as context1_filename_Click, but it has no Handles clause, so the menu item is dead. Wiring it up exposes a hazard. The handler casts FocusedItem to RapidShareItem, and ChangeFilename takes one too, so clicking it on a plain row would throw. In ListView1_MouseUp I set context1_filename.Enabled from whether the focused row's Tag is "RS". I do this after the selected check and before the existing RS branch, so it is set each time the menu is prepared for a selected row.

Tests should cover the following. Two plain links added through AddLink show "Ready.." in column 5, which relies on StatusText actually writing SubItems(5). A right-click on one leaves Rename disabled. After Start all completes, ListView1 is empty and ListView2 lists both files without calling LoadDownloaded by hand. For RapidShare: renaming from the menu works, an empty name is refused, and the finished row moves to Downloaded.